The Swagger setup in our API configuration is hard to read. Every Swashbuckle call is written as an explicit static extension call, such as SwaggerBuilderExtensions.UseSwagger(app, ...) or SwaggerUIOptionsExtensions.EnableFilter(p_opciones), and callbacks use the old anonymous delegate syntax with fully typed parameters. It looks nothing like the rest of our startup code or the library's documentation, and that makes reviews and later edits slow. Please rewrite this block in the usual idiomatic style. Runtime behaviour must not change: the same route template, UI endpoints, server rewriting, title, UI options and optional CSS/JS injection.

The block configures Swashbuckle in two steps. First it builds a route template from "doc/{documentName}/" plus the lowercased, space-stripped Titulo and ".yaml". It sets that as RouteTemplate, prefixed with RutaUI when RutaUI is not empty, and it adds a PreSerializeFilter that rebuilds the servers list on each request. Second, it configures the UI. It registers one SwaggerEndpoint per ApiVersionDescription, labelled with the upper-cased group name, sets RoutePrefix and DocumentTitle, turns on request duration, deep linking, filter and common extensions, points the validator at the online validator, and injects the stylesheet and script when they are present. Everything works. The only problem is the form: each extension method is called through its static class, and each lambda is an anonymous delegate with explicit parameter types.

This is a purely syntactic change. Extension methods called with instance syntax compile to exactly the same static calls, and a lambda passed where an Action<SwaggerOptions>, Action<SwaggerUIOptions> or the PreSerializeFilters delegate type is expected binds to the same delegate type. So I switch to app.UseSwagger(p_opciones => ...), app.UseSwaggerUI(...), and p_opciones.SwaggerEndpoint(...), EnableFilter() and the rest. For the filter, (p_documento, p_peticionHttp) => ... lets the compiler infer OpenApiDocument and HttpRequest from the list's element type. I leave the variable names and comments alone so the change stays easy to review.

The one thing I need to check is overload resolution. UseSwagger and UseSwaggerUI probably have several overloads. An untyped lambda with a single parameter could become ambiguous if two of them each take a one-argument delegate. The Swashbuckle versions I know have one Action<T> overload for each of these, so it should resolve the same way, but I'll confirm it against the version the project references. Once the explicit types are gone, the using directives for OpenApiDocument and HttpRequest may look unused, or may still be needed elsewhere in the file. I'll only remove them if the compiler agrees.

The edge cases stay exactly as they are. A null Titulo still throws when the template is built. An empty RutaUI still gives a template with no prefix and an empty RoutePrefix. The CSS and script injection still happen only when the string is non-empty. None of these conditions move. Nothing else has to change, since the method's signature and its callers stay the same.

Tests should confirm the behaviour is unchanged. The document for group "v1" is served at RutaUI + "/doc/v1/<titulo>.yaml", or without the prefix when RutaUI is empty. The servers in the served document follow the base URL of the request. The UI page lists one endpoint per version with the upper-cased label, and it includes the injected stylesheet or script only when those are configured.